The demo program can replay an offline match or show saved characters, but it has no way to show the menu side of the game. Nobody can watch what the loading screens, menu buttons, tournament final and end of a quick match actually do without reading the code or the tests. Please add a "menu" mode, chosen by the first argument like the existing ones, that runs through these jobs from their start and prints what happens at each step: scenes, prefs, sounds and panels. It is a quick way to check menu behaviour by eye.

Main reads the first argument as a scene name, seeds Random from the second, and dispatches. "characters" goes to Characters() and anything else goes to OfflineMatch(). There is no branch for the menu, so the loading bars, ButtonPress, LoadLevelOnClick, the tournament prize flow and the Continue button on the statistics panel never run in the program. I will add a "menu" branch ahead of the fallback so the default stays the offline match.

This should be one linear walkthrough that prints observations, in the same style as the other modes. I don't want asserts here; the test classes already pin the exact behaviour. The steps follow the order a player meets them. First a Loading bar is sampled partway through its run, and the scene index is printed after the menu scene loads. Then there is a fresh profile, button presses, matchmaking, a tournament final and a quick match's end. Two small helpers keep the lines short. Scene() returns the active build index. Prefs() prints keys from PlayerPrefs, reading "thefastestspeed" as a float and everything else as an int. A third helper, Last(), names the most recent clip on the SFX source, so the positive or negative tap can be printed.

Loading a scene clears out anything that does not live across loads, so I cannot keep one ButtonPress the whole way through. After each load I make a new one before pressing again. The GameManager and the characters persist, so I keep using gm until the quick match builds its own scene. After that I look the GameManager up again by name. Pressing level 18 on a first-start profile should be refused and bring up warning2. That object has to be created inactive, and I print its state both right away and after 120 frames to show it fading out. A negative level loads its absolute value, which I check by printing the scene and the player's position after -7. Pressing pause twice should leave the time scale where it was, so I toggle it back after printing. Watching an ad just prints the request count, because no reward comes in here. Leaving matchmaking through LoadLevelOnClick should stop both host and client and destroy the NetworkManager. That step is why the file needs the UnityEngine.Networking import.

For the tournament final I set whichtour, CurrentRound and Prize in PlayerPrefs, set reachToWin to 1, and award the last point. Then I print the money prefs and the time scale. Pressing Continue there should leave for another scene. A Loading_Intro to level 3 during a tournament is redirected to the draw, and it should clear out the players. I print the resulting scene index rather than hard-coding it.

For the quick match I seed qmg, qme and currentpointlevel so that the end of the match has experience to credit. I wait out the serve, award the point and print the fault text, the time scale and the career prefs. I then list each child of MATCHSTATISTIC with its text. Finally I press Continue and print whether LEVELUP is shown, the banner requests, coins and profile level.

Other files supply the engine stubs that this relies on: Scenes.Matchmaker, the host and client stop counters, rewardedAdRequests, bannerRequests and the played list on AudioSource. The separate test classes cover the exact values: Menu, Loading and Continue. This mode only needs to run end to end and print readable lines.